In the 8-bit/16-bit codec's decode and encode methods, the running index into the byte buffer is named offset2. That name says nothing about what it tracks, so the loops are harder to read and review. Rename it to describe its role. Behaviour must not change.

Both decode and encode copy the offset parameter into a local called offset2. They then walk it forward in step with the loop counter over the short array, j in decode and i in encode. decode reads b8 at that position and looks the byte up in table8to16. encode writes into b8 at that position from table13to8, after clamping the sample and shifting it. The name offset2 makes a reader wonder whether it is a second offset or a copy kept for later. In fact it is just the current position in b8. I'll rename it b8Index in both methods so the name says which buffer it indexes.

I won't replace the manual counter with offset + j. That would be a logic change, and this should stay a rename only. The clamp, the shift, the 0x1FFF mask, the table lookups and the returned count all stay exactly as they are. Because the variable is local, no callers are affected. Any round-trip tests for encode and decode at a nonzero offset should keep passing without being changed.